The transformer cannot classify serialized Modbus exception responses. When asked for the response type of XML containing a Modbus exception response, it does not report Normal, even though such responses can be created from XML and should be routed like ordinary responses.

`GetTypeOfTransactionResponse` decides the kind of response by searching the root element for specific Modbus elements in the NsModbusCommunication namespace. It checks several cases, including `PrivateModbusRsp`. It has no case for `ModbusExceptionRsp`. That is why XML produced by `CreateTransactionResponseXml` for a `ModbusExceptionResponse` misses all the Normal branches, even though `CreateTransactionResponseFromXml` parses it back fine.

I'll add a lookup for `ModbusExceptionRsp` using `Descendants(...).FirstOrDefault()`, the same way the neighbouring checks work, and return Normal when it is found. I'll place it just before the `PrivateModbusRsp` check. I'm keeping this as another branch in the existing pattern rather than reworking the method, because the set of cases is small and stays explicit that way. In the existing test that round-trips exception responses for each service, I'll assert that `GetTypeOfTransactionResponse` returns Normal for every generated XML, next to the checks on service and exception code.